The generated panel classes build their default controls in a needlessly roundabout way. Every Default… factory method (for labels, text boxes, date boxes and panel items) puts a fresh instance into a temporary variable and then returns that variable. Each generator template also names the temporary differently: currentO, c, ctl, __result. The effect is hundreds of lines of noise across the panel files, and diffs between them become hard to read. I want each of these factories reduced to a single direct return of a new instance. Behaviour and the override contract must stay exactly as they are.

In this file each control field has a protected virtual factory: DefaultCREATETIME_label, DefaultCREATETIME, DefaultCREATETIME_item, and the same trio for CREATETITLE, CREATEUUID, KIND, MARK, STATUS and PRI. Each factory declares a local named currentO, assigns a new CN.Common.AyLabel, AySelectTextBox, DateTimeBox or PanelViewItem to it, and returns it. The local does nothing. Nothing is configured on the object between construction and return. The other panel files follow the same pattern with differently named locals, and the inconsistency makes the generated code harder to scan and compare.

The cause is only template verbosity. These methods exist as virtual hooks so a subclass can supply its own instance. The surrounding Has… properties and the comments hint that the lazy getter calls the factory and then initialises the result, perhaps skipping Init when the instance is already initialised. I should confirm that in the getters, but whatever they do, it happens after the factory returns. So the factory body only needs to produce the object.

One alternative is collapsing each factory into an expression-bodied member. A heavier option is replacing the whole family with a generic helper. I'm not doing either. The generic helper would change the override surface that subclasses rely on, because every DefaultX method name and return type must stay as is. Expression bodies would also be fine, but keeping the block form with a single return stays closest to the existing layout. It also matches what I'm writing in the sibling files that use tabs and other brace styles, so the same edit reads the same everywhere. The return types stay fully qualified here (CN.Common.AyLabel and so on), as they already are in this file. Elsewhere they stay unqualified where they already were. I'm not touching using directives.

Edge cases are minimal. Returning the constructor expression directly is semantically identical to returning a local that holds it: same instance, same timing, no extra side effects. The virtual and protected modifiers and the XML doc comments above the methods stay untouched. That includes the presence-flag note on the CREATETIME label, which still describes the Has… property correctly. Overrides in derived classes keep compiling because the signatures don't change. I need to make sure I don't accidentally alter a return type. For example, CREATETIME keeps returning a DateTimeBox rather than an AySelectTextBox, and FONT and CHKPATH in other files keep AyMulTextBox.

The same mechanical edit has to go through every panel file produced by these templates: the BmP.Base file with its c locals, the other BmI1.Ac file with ctl, the BmG.Base file with __result, and probably more. The generator templates themselves probably need the same change, or the verbose form will come back on the next regeneration. I'll look for where the templates live.

Testing-wise, there is no behaviour to pin down beyond what already holds. A useful check is that each Default… factory still returns a non-null instance of the declared type. A second check is that two calls return distinct instances, so nothing became shared or cached by accident. A derived class overriding one factory should still see its instance used by the corresponding property. Beyond that, a clean build of the project and any subclasses confirms the override contract is intact.